The main menu is supposed to alternate between the Rate and Free buttons on each visit. The Rate/Free buttons do not alternate on visits through this code path. Each visit should show the button that was not shown last time, so both promotions get seen.

Here the code reads the "shownrate" pref and picks which button to activate. When the flag is 1 it hides btnRate and shows btnFree, and when it is 0 it shows btnRate and hides btnFree. In each branch it then writes back the same value it just read, so the flag never changes in this path. The comment says ShowMainMenu does the flipping. That flip probably does not happen on every visit that passes through here, and I still need to check it. The result is that visits made through this path keep showing the same button.

The fix is to flip the value here: write 0 after showing Free and 1 after showing Rate, and update the comment to say the flip happens here as well as in ShowMainMenu. I still need to confirm that both places together do not flip twice during a single visit, because that would cancel the alternation. A test should run several game-overs back to menu and record which button is active each time, expecting Rate, Free, Rate, Free and so on, with Rate first on a fresh pref.